The dwell-time dialog has two problems. Under Mono, the channel name and value labels come out blank, because Mono draws no line that a label cannot hold whole. Also, after an individual dwell time is written, the status bar never reports "Individual Dwell Time Written.", even though the device accepts the value. The labels should show their text on Mono, and each dwell write's reply should be recognized and reported.

Each channel row gets a bold name label 70 wide and a value label 40 wide, both 13 high, with AutoSize off. On Windows the text clips or wraps. Mono draws nothing for a line the label cannot hold whole, so these labels look empty. I could widen the fixed sizes, but any font or text change would bring the problem back. Turning AutoSize on sizes each label to its text. The Location stays as it is, so the rows still line up. The same fix applies to the narrow channel-number label elsewhere.

The write problem is in the enqueue when Enter is pressed. The WrittenItem carries the banked address plus the channel index, the value in hundredths, the bank address, and a fourth value that today is 48000 plus the channel index. The existing comment calls that a second address. The reply handling probably matches replies against small codes, like the case 74 in the reply switch, so 48000-based values never match and the success message never shows. I'll change the fourth value to 78 plus the channel index and reword the comment to call it a reply code. The address and value stay the same: channel 3 with "1.25" still writes 125. I still need to check that the reply handler has entries from 78 onward, one per channel, that post the message. The test should confirm the write to 45052 with 125, then wait for the status label to read "Individual Dwell Time Written.", and only then check the value read back.